The mine projectile's collision handler decides whether to detonate by comparing the hit entity's type code to EntityType.Player, so the check depends on an engine enum and a networking namespace that the projectile code is moving away from. Mines should still detonate when an enemy-controlled tank touches them.

The mine's collision handler takes whichever geometry's SourceEntity is not the mine itself. It detonates when that entity's Type equals EntityType.Player, the entity is not destroyed, and its ControllingPlayer differs from the mine's. Other projectiles in this cleanup are also dropping numeric type comparisons. Some switch to checking the runtime class with "is Tank". Others replace EntityType lookups with raw factory ids. The engine-side EntityType constants are probably going away, or can no longer be trusted. So I'll test "entity is Units.Tank" here. The Units-qualified name follows what the sprinkler bomb now uses, with no extra using. The DreamscapeEngine.Game.Networking import no longer seems needed, so I'll drop it; the build will confirm that.

The destroyed and faction conditions stay exactly as they are. One behavioral difference is worth a look. The old check matched a "Player" type, and the new one matches any Tank subclass. If some non-player tanks should not trigger mines, this widens the trigger, so I need to check what the Player type actually covered. A test should confirm three things: an enemy tank detonates the mine, a friendly tank does not, and a destroyed tank or a non-tank entity does not.